The enum member for two-axis input is called `Vector2Action` in `InputActionValueType`. That name sits awkwardly next to the other value types, and it ties the name to Unity's `Vector2` struct. Rename the member to `VectorAction` and update every place that uses it, so the project builds and behaves the same as before.

`InputActionPerformedData` checks `actionType == InputActionValueType.Vector2Action` in two places. The constructor uses it to size `directionsPerformed` to four slots for +x, -x, +y and -y. The polling loop uses it to decide whether to read the action as a `Vector2`. `UIButtonDisableOnActionPerformed.OnActionPerformed` makes the same comparison before it maps the `Vector2` value onto its direction indices. Once the enum member is renamed, each of these references has to use the new name or the build breaks. The logic itself stays the same: the four slots, `ReadValue<Vector2>()` and the diagonal handling are untouched.

A plain rename is cleaner than keeping an obsolete alias, because it leaves a single name. One thing still needs checking. If Unity serialized the enum into scenes or prefabs by name rather than by integer, existing assets could lose their setting. If it is serialized by value and the position in the enum does not change, the assets should keep working. A test should confirm that a `VectorAction` instance still allocates four direction slots and still reads `Vector2` input.